The admin invitation detail screen's view model does not compile. It refers to a relative-time helper, an invitation status value and a toast type under names that the shared extension, service model and toast enum probably do not define. Sibling view models have the same kind of drift. The view model should build against the current APIs and keep its behaviour. The reminder label should still show a relative time. Expired and cancelled invitations should still hide the info button. Failed resend and cancel-reminder calls should still show an error toast with the server's message.

The view model builds `ReminderDateLabel` from `TxtNextReminderLabel` plus `TimeFromNowLocal()` on the local reminder date. It hides the info button by comparing against `InvitationStatusSdo.EXPIRED` and `InvitationStatusSdo.Cancelled`. On failure it sends `ToastMessageType.InternalError` from both `DoResendInvitationCommand` and the cancel-reminder handler. The casing of `Cancelled` next to `EXPIRED` looks inconsistent. The invitations view model elsewhere uses `ToastMessageType.Error`. So I take it these three names are stale references, and I will probably use `TimeAgoLocal`, `CANCELED` and `Error`.

I am renaming the references rather than adding aliases or new enum members to the shared types. Aliases would leave two spellings for one meaning and hide the drift. Mapping `InternalError` to `Error` keeps the intent that any failure shows a red toast with the server message. One thing I still need to check is whether `TimeAgoLocal` formats a future date in a way that reads like "in 3 days". The next reminder is normally in the future, and the comment describes the text as a relative time from now. If the helper only says "ago", the label would be misleading even though it compiles.

The other invitation and admin-content view models need the same treatment. That covers `Failure` to `Error`, the `messageDuration` named argument to `length`, qualifying `EmbeddedResources.Admin`, and the error code name. Tests should pin down a few things. `ShouldShowInfoButton` is false only for `EXPIRED` and `CANCELED`. A failed resend or cancel-reminder sends an `Error` toast carrying the response message. A successful one sends `Success`. The reminder label starts with `TxtNextReminderLabel`.